A model loaded through the C# graphics wrapper can't report how many motions it has, its bounding-box size or its centre. The editor needs these to list a model's motions by index and to frame or position it correctly after converting an MD2 and loading the result. Expose them on every model, not just one kind.

Right now the abstract Model_cs wrapper holds mpModel and declares model-type, texture and motion-lookup methods for subclasses to override. GetMotionAt(int) exists, but a caller has no count to loop against, so there's no clean way to enumerate motions. Size and centre aren't reachable from C# at all. All three are properties of the base native model rather than of vertex models specifically, so they belong as concrete methods on Model_cs. Each one calls the native gb_GetNumMotions, gb_GetSize or gb_GetCenter through mpModel. That means VertexModel_cs and any later model type get them without overriding anything. The native size and centre functions write into a caller-supplied gb.math.V3. I'll fill a stack V3 and copy it into a new V3_cs so that no native pointer escapes.

These accessors only pay off alongside the server-side Load and GetModel wrappers that come in with them. A test should convert a small MD2 with two motions, load the .gv1, and check that the motion count is 2. It should also compare the size and centre against the extent and middle of the box around every frame's vertices, so all frames count and not just the first.